The fragment still points its sticky-header setup at the old Common.LorleTra.StickyHeadersRecyclerView namespace. The sticky-header library now lives under Lorletra.StickyHeadersRecyclerView. The fragment should use that namespace so the list keeps building and keeps drawing sticky group headers.

Right now the fragment hooks OnItemClick on the adapter. It then checks whether the adapter is an IStickyRecyclerHeadersAdapter and, if it is, adds a StickyRecyclerHeadersDecoration to the RecyclerView. Both types are written fully qualified under Common.LorleTra.StickyHeadersRecyclerView. The adapter interface, its invoker, the header view cache and the decoration now sit under Lorletra.StickyHeadersRecyclerView. The decoration still takes just the adapter in its public constructor, so only the qualifier has to change. The cast and the null check stay as they are.

I could add a using directive instead. But these two references are already written out in full, so swapping the prefix keeps the edit small and avoids any clash with other RecyclerView types. Other files probably still use the old namespace; a project-wide search for it is still needed. A test should confirm that a sticky-header adapter still gets the decoration attached.